The interop bindings for the C++ runtime use opaque, meaningless type and function names. Examples are std.eg for the image auto_ptr, std.ee, std.fq and std.ft for the stream types, and IosBaseTest1 or IosBasePrecision for calls that actually test good() or read the width. Tests and helpers written against them are hard to read and easy to get wrong. The bindings and their callers should use names that say what each thing is.

Right now the image tests cast their wrapper to std.eg* before calling ImagePtrGet, ImagePtrArrow and OpenImage, and they declare a local std.eg to hold the result of opening non-image bytes. DestroyImagePtr takes the same type, and its comment calls it ~auto_ptr, so the struct is the image auto_ptr and should be called std.ImageAutoPtr. The stream side has the same problem. std.ee is the ostream, std.fq is the istream, std.ft is the basic_ios and std.gb is the streambuf. IosBasePrecision is used in InsertString as the width that gets reset to 0 after writing. IosBaseGetInt is masked with adjustfield 0x1C0, so it returns the flags. IosBaseTest1 gates writing, so it is good().

This is a pure rename with no change in layout or behaviour. For the functions, the DllImport EntryPoint strings have to change together with the managed names, so the native stub exports probably need renaming to match; that still needs checking. Every caller has to follow: the image tests, the stream tests, InsertString and DestroyImagePtr. The existing tests should keep passing unchanged in meaning. They check that a null image comes back from bad bytes, that padding follows the width, and that a full buffer makes the stream not good.